The helpers that fetch a short text reply over HTTP never release the response once they have read it. Repeated calls can tie up connections and then stall or fail. Each call should free its connection as soon as the body has been read and turned into a string.

Each of the three fetch routines reads the response body in a loop. It fills bndDataVerLast, adding each chunk to totreadVerLast and taking it off reaVerLast until nothing is left, then returns ByteArrayToString of the buffer. On an exception it returns "" in one routine and "err" in the other two. On the success path, responseVerLast is never closed, so the underlying connection is probably held until garbage collection. .NET also limits concurrent connections per host, so later requests to the same server can block or time out. That is the likely cause of the stalls.

The smallest fix is to call responseVerLast.Close() after the read loop and before building the return string, the same way in all three routines. Closing afterwards keeps the already-filled buffer intact. A response that throws partway through the read still skips the close, and that path needs a separate look. A test should call each routine several times in a row against the same endpoint and check that every call returns the expected text rather than hanging or returning the error value.